The host-run tests stop short of the game's deeper flows. They confirm that the hero bag and the expedition menu open, but nothing drives a hero into training. Nothing checks the newbie task claim, the help list, or world-map quick fights with their ticket purchase and ten-fight run either. Regressions in those screens, such as a missing button, an exception, or a wrong caption or cost prompt, go unnoticed. I want the existing scenarios extended so they walk these paths end to end and assert on what the player actually sees.

Right now the hero test recruits, opens the hero bag through mainicon_4, and only checks the bag count and the hero's name. The expedition test stops once ExploreMenuView shows the map name. Both tests already use the Shown helper and HostRun.Run with scripted click and wait commands. That means extending them costs nothing more than new command strings and extra Contains and DoesNotContain assertions. I don't need a new test file or any new harness features.

For training, I open the hero list and pick a soldier, then go to soldierToTrain, start a training slot and confirm with trainOk_0. Pressing trainQuick_0 should then show both speed-up buttons labelled 元宝加速 and 银币加速. It should also show a labCaption prompt quoting a cost of 1 元宝. Pinning that exact text catches cost or caption drift.

The second scenario starts from HostRun.ToTheHall. It claims get_2 on the target screen and opens help, checking "Help 7". Then it goes to the world map, opens a map button, and buys tickets through butYes before running QuickOne and QuickTen. It returns to the city and opens mainicon_3. The asserts check for no "Exception" and no "nothing named", since the latter means a click target went missing. They also check the ticket count "x 20", the reward "Equipment 159 x1", and the 战斗中 wait text. The Ticket 819 label is checked only after the last "> show", so that it reflects the bag at the end of the run rather than an earlier screen.

This script clicks closeDialog on the world map. The head-select screen has its own closeDialog button, and it should be hidden during the newbie flow. The newbie captions wait on that pick, so closing it would stall them. I'll hide that button in the head-select controller when serverId is 0 or greater. The other test will assert that "closeDialoglab" never appears on that screen.